The form's Output group has a label next to the output format combo box that still carries the designer's default name, label1. Every other control in the form has a descriptive name such as labelJobName or comboBoxOutputFormat, so this one sticks out. It makes the designer file and the control list in Visual Studio harder to read, and it is easy to confuse with other unnamed labels later on. The label should get a name that says what it labels. Its position, size, text and behaviour should stay exactly as they are.

The designer code for this form creates a Label called label1 and adds it to groupBoxOutput, next to comboBoxOutputFormat. It sits at (7, 103) with size (77, 13), TabIndex 5, AutoSize on, and the text "Output Format:". Nearby controls all follow a role-based naming scheme (textBoxJobName, labelJobName, checkBoxOverwriteExisting, buttonOutputBrowse), so label1 is clearly a leftover from dropping the control onto the form without renaming it. The fix is a rename to labelOutputFormat, which follows the pattern used by labelJobName and matches the combo box it describes.

The rename has to be made everywhere the designer uses the name: the field declaration, the construction in InitializeComponent, the Controls.Add call on groupBoxOutput, the "// label1" section comment, every property assignment, and the Name string, which must become "labelOutputFormat" too. If the Name property is left as "label1", the designer and any lookup by name would disagree with the field. I prefer renaming through the designer's property grid, or editing all of these spots in one pass, over adding a new label and deleting the old one, because that would risk changing layout values or tab order. Every layout value stays the same: location, size, TabIndex 5, AutoSize and text.

This file is the only one I plan to change. I still need to check that no hand-written partial class code refers to label1. The field is private to the form class, so any such use would be in the same class and the compiler would flag it. A .resx file for the form might also hold entries keyed by the old name if the form is localizable, so that needs a look. There is nothing new to test in behaviour. A clean build, plus opening the form in the designer to confirm the label shows "Output Format:" in the same place, is enough.